The comments in the FIBU classes of PelsaLin.General, such as the MDI hidden field for GuV and Bilanz layouts, are long English XML doc blocks. The rest of the team works in German and writes short line comments. The aim is one consistent, brief German comment per class, with the redundant per-member summaries dropped, so the code reads uniformly. Behaviour must stay exactly as it is.

Today clsFiCi_GuVBilanzAufbau has a multi-line English summary on the class. It says that a click with the layout in wParam (Aw_GuVBilAufbaukennung) opens the layout's lines from fibu_aufbau, or brings the open window to the front. Bezeichnung and Titel each carry a one-line summary that only restates their names. I want a single German line comment above the class: a hidden field of the MDI window that opens the lines of an Aufbau, with wParam as Aw_GuVBilAufbaukennung. That keeps the one non-obvious fact, the meaning of wParam. I drop the method summaries because the names already say it.

I am not turning the comments into German XML docs. The other FIBU classes I am touching in the same sweep, including clsFiCi_GuVBilanz, clsFi_dfAnzeige, fcFi_ZeitAus and clsPbRS, use plain // comments, so this class should match them. Nothing executable changes. The fenster dictionary, the WindowActions hookup, the switch in Bezeichnung and the NLSTranslate("Aufbau") call in Titel all stay as they are. No test is needed beyond a build. One thing still needs a look: whether doc-comment output or warnings about missing XML comments are turned on for this project.